On the player select screen, deciding whether a release was a tap or a scroll drag uses the same distance check, copied into three places: the two coin branches of the locked "men" button and the general selection branch. The copies can drift apart and make tuning harder. Tap detection should be decided once per release and behave identically in all three places.

Right now every branch that reacts to a button release recomputes `select_scroll.drag_move_y - btn_click_chk` and requires it to be strictly between -5 and 5. That happens in the "men" branch when `Game_manager.game_coin >= 5000`, which moves `get_zookeeper_pop` into view, in the `< 5000` branch, which moves `get_no_coin`, and again in the `chk_get` branch that sets `Game_manager.player_select_name`. The logic is correct, but it is repeated three times. If one copy's bounds change and the others don't, a drag could open a popup but not select a character, or the reverse.

I'll compute a single boolean, `click_chk`, from the same difference and the same strict bounds, and use it in all three conditions. The comparisons should stay exclusive, so a movement of exactly 5 in either direction still counts as a drag. The value has to be set before the "men" branch, which comes first, and it should be taken from the same `drag_move_y` reading the old checks used. Clearing `select_scroll.scroll_mouse_down` between the branches doesn't change that value, but I still need to check that nothing between the branches writes to `drag_move_y`. A test should show that a release within 4 units selects a character or opens the correct popup, and that a release at 5 units or more does neither, in every branch.